Every server this connection code can reach is hard-coded in the source: the office SQL Server, the Initilit server, the deliberately non-existing one and the laptop's SQLEXPRESS instance. Pointing an installed program at a different machine, such as a moved office server or a test box, means editing the code and rebuilding. I want the program's App.config to be able to name the server to use, as a host or host plus port. Where nothing is configured, each case should keep connecting exactly as it does today, with the same database, login and timeout settings.

Right now the connection-string builder switches on whichServerToConnectTo, which defaults to OfficialZalriViaOfficeServer. Each case appends a literal "Server=…;" part and then the database name, credentials or Trusted_Connection, and a timeout. The office and Initilit cases give port 1433 after a comma. The laptop case names a SQLEXPRESS instance with a backslash. The only way to change the target is to edit one of those literals. The enum picks among fixed machines, so it cannot express "the same kind of connection, but to another host".

I want one appSettings key, exposed as the public constant ServerSettingKey with the value "ZalriViaOfficeDatabaseServer", so callers and docs can refer to it. A small private helper, Server, takes the case's own server text and returns ConfigurationManager.AppSettings[ServerSettingKey], falling back to that text when the key is absent. Every case then builds its part as "Server=" + Server(literal) + ";". I don't want to add a new enum member or move whole connection strings into config. That would pull the passwords and per-case options into config too, and the request is only about the host. Because the override replaces only the server portion, the rest of each case stays as it is. That covers Database, User Id/Password or Trusted_Connection, and the 30 versus 10 second timeouts.

There are edge cases to think about. The override applies to whichever case is selected, including FalseNonExisting. That case probably exists to exercise the "server unreachable" path, so with the key set it would connect somewhere real. I'll note that rather than special-case it. The `??` only falls back on null. A key present with an empty value would produce "Server=;" instead of using the default, and that is worth a look. The value goes in verbatim, so a port must use the same comma form the literals use, and a named instance would need its backslash written plainly in XML. Using ConfigurationManager needs a reference to System.Configuration in this project. I'll check the project file for that alongside the using.

A test should pin down a few things. With no key set, each case produces exactly the server text it produces today. With the key set, only the Server part changes and the other parts are identical. I'd also like a check of what happens with an empty value, so the current behaviour is at least recorded.